The test classes for the instance steps each carry their own identical private copy of the helper that turns a list view's rows into strings. A single shared helper is wanted, so the row format stays consistent across tests and later edits are made in one place.

Right now InstanceStepTests has a private static Rows(ListView) that joins each item's subitem texts with "|" and appends "|x" when the item is checked. The OTS instance step tests have a byte-for-byte copy of it. Both tests compare the result against expected rows, so if the format ever drifted between the copies, the assertions would quietly mean different things. The shared Ui helper class already holds FindBox and BoxText, so it is the natural home for a public Ui.Rows. A base test class would be the other option, but it would tie the fixtures together for a single method.

The body moves unchanged, so the order of cells, the separator and the checked marker all stay the same, and the existing expected arrays still hold. In this file I only drop the private method and call Ui.Rows(list). The OTS file needs the same call change. No new test is needed, because the existing Instances_AndTheirJanuaryLogCountsComeFromTheArchive test still exercises the helper through the shown rows.